The team/rider assignment dialog does not work under Mono. Grids stay empty after they are filled. An empty read-only grid crashes when it gets the focus, and so does the rider list when it has no rows. After a team is picked, the team name and tour year come from the wrong row. Assigning a rider can use roles and weight from whatever rider was loaded last. Removing a rider from a full team also does not mark the team as incomplete. The dialog must behave correctly under Mono so the participant jobs can be run and tested end to end.

The dialog fills its DataTables with BeginLoadData/EndLoadData and binds them to read-only DataGrids. It reads the team name and year through Teams.Item(Teams.CurrentRowIndex, …) and sets FahrerAlle.CurrentRowIndex without checking the row count. It also relies on dbFahrer still holding the rider last clicked in gridTTV_Select, and a comment there says fillUpdDBTT copies roles and weight from it. Under Mono several of these assumptions break. Rows loaded this way only show up after AcceptChanges. An empty grid whose view still allows new rows fails when it gets the focus. Setting CurrentRowIndex on an empty grid throws. Once a grid has been refilled, a click no longer moves CurrentRowIndex to the clicked row.

The grid fixes are small and local. After each EndLoadData, in the team fill, the generic fillTT and the all-riders fill, I call AcceptChanges on the table. Before each of the four tables becomes a DataSource, I set DefaultView.AllowNew = False, which also matches the grids being read-only. The CurrentRowIndex assignment after filling FahrerAlle only runs when row > 0.

For the team name and year I considered resyncing CurrentRowIndex by hand. A more reliable source already exists, though. In the team-select path dbTeam has just been read to check Status = "use", so TeamNameB and _Tourjahr can come from dbTeam.TeamName and dbTeam.TourJahr. In the previous-year path nothing has read the team yet. There I call dbTeam.SelAllByTmId(conn, _TeamIdV), close it with Abschließen, and take the values from dbTeam. That removes any dependence on the grid's current row.

The dbFahrer coupling needs the same treatment. If the rider comes from FahrerAlle, or if something reloads dbFahrer between the click and the assignment, the other-team check, the roles, the weight and the debut would all be read from the wrong rider. So the assignment routine now loads dbFahrer by its own fhrId inside the transaction, closes the reader, and only then uses it. The old comment in gridTTV_Select describes a contract that no longer exists, so it goes. gridTTV_Select still calls SelAllById there for the Sperre check.

One counting bug sits next to this. When a rider is deleted, _slTTzu still holds the list from before the deletion, because it is only re-read after the commit. The check that calls updTeamUnVoll compares that count with 8. That only marks a team incomplete when it drops from 8 to 7, not when it first drops below full. The comparison has to match the pre-deletion size of a full team, which is probably 9, so I change it to 9. I still need to check how the team is marked full when a rider is added, so both ends use the same number. The import also changes from System.Data.OleDb to OleDb, probably to match how the rest of the project and the new tests refer to OleDbConnection. I need to confirm that namespace resolves in this project.

The tests drive the dialogs on a fresh database, answer message boxes automatically, and select grid rows by mouse-down at cell bounds. They should pin down several things. Selecting a team fills TeamNameB and TourjahrB with that team even after the grid has been refilled. Focusing an empty grid does not throw. Filled grids expose their rows. Adding a rider copies that rider's roles and weight. Deleting one rider from a full team sets the team to incomplete, and deleting from an already incomplete team does not call updTeamUnVoll again.